Report SQL across the codebase gets its shared Oracle date format string (the dash-separated day/month-name/year pattern) from `EvteTec`. That class name says nothing about what it holds, so the dependency is hard to find and reason about. We want every report that formats dates, including the fund-wise summary's commencement and maturity dates, to draw the pattern from a clearly named home for date formats. Report output must stay exactly as it is.

In the fund-wise summary plan query, COMM_DATE and MATURITY_DATE are built with INITCAP(TO_CHAR(...)). The format string for both comes from concatenating `EvteTec.DD_MON_YYYY_DASH`. MATURITY_DATE is ADD_MONTHS of the commencement date by POLICY_TERM * 12. Other reports do the same thing: the GBA proposal report, the VELMEBEX application form and the services report builder. So this is a rename of where the constant lives across many files, not a fix local to this file. I'll point these references at `DateFormats.DD_MON_YYYY_DASH`. I'll leave inline literals like 'Mon-DD-YYYY' or 'DD-MM-YYYY' alone, because those differ on purpose and folding them in would change output.

The constant's value has to be identical to what `EvteTec` held. If it isn't, INITCAP would turn the month abbreviation into different text and downstream report layouts would shift. I'm not sure yet whether `EvteTec.DD_MON_YYYY_DASH` should stay as an alias or be dropped. I'll grep for leftover references and also check that each touched file has the right using/namespace for `DateFormats`. A useful test renders the fund-wise summary for a known policy and checks that COMM_DATE and MATURITY_DATE strings match the pre-change output. A quick assertion that the two constants are equal would also pin it down.